Several identifiers in the Word compression library are misspelled. One is the private helper that reads crop values from the picture-format dialog, whose name has "Dimenstions" in it. Others are a kill-Word property, several fields, and a copied-shape local. The typos make the code harder to search and to read, and they look careless to anyone maintaining it. Fix the spellings throughout without changing any behaviour.

In this file, the method that builds the visible picture format opens the wdDialogFormatPicture dialog and calls Update on it. It then reads CropBottom, CropTop, CropRight and CropLeft through ShapeFunctions.GetPropertyFromDialog. Each value goes to a private static helper, ExtractDimenstionsFromObject, which takes the dialog's object, turns it into a string and handles a " pt" unit suffix. The helper's name is misspelled. Nothing is wrong at runtime. The name is just wrong, so anyone searching for "Dimensions" misses it.

I'm renaming it to ExtractDimensionsFromObject and updating the four call sites. The helper is private and static, so its callers are probably all in this file, but I'll search the project to be sure. I'm not adding a forwarding alias under the old name. A private member has no outside consumers to protect, and an alias would only keep the typo around. The body stays the same, including the unit-suffix handling and the float it returns.

The same cleanup covers other files. AllowKillOFWord becomes AllowKillOfWord, and its setter caller changes with it. lIntialSize, inputEqualsOuput, blInCompatibiltyMode and objSaveFomart are renamed, and so is myCopyedShape, along with the copyedShape parameter of SwapHTMLParserIDs. AllowKillOfWord is internal, so I need to check for other references within the assembly. Reflection or string-based lookups of these names are unlikely, but worth one grep. No new test is needed. The check is that the build compiles and that the existing crop-extraction and grouped-shape paths give the same results as before.